The print code for the grid in ClsPrint is harder to read than it needs to be. PrintColumnNames sets up a throwaway local just to return the header height. The column-width scaling in the page handler wraps every operand in redundant double casts and an extra Math.Floor cast. Please tidy both spots so they read plainly. Printed output must stay exactly the same.

PrintColumnNames declares _retorno as 0, draws each column header, assigns iHeaderHeight to _retorno, and returns it. The local adds nothing, so I can return iHeaderHeight directly. The width calculation in _printDocument_PrintPage casts GridCol.Width, iTotalWidth and MarginBounds.Width to double one at a time, then casts the whole Math.Floor argument to double again. As the comment says, it reduces to GridCol.Width * MarginBounds.Width / iTotalWidth, floored. I'm keeping this a pure cleanup, so I won't fold it down to that shorter form. Removing the divide and multiply by iTotalWidth could change rounding just below an integer boundary, and then a column could print one unit wider or narrower.

Instead I'll only drop the casts that do nothing. Casting GridCol.Width to double makes the first division floating point. Casting MarginBounds.Width does the same for the second. From there C# promotes the remaining int operands on its own, so the arithmetic and the floor come out identical. The outer int cast stays. The division by iTotalWidth is floating point both before and after, so a zero total behaves the same as it does now. A useful test prints the same grid before and after and checks that the column widths and header height match.